The settings screen already lets someone choose how their vault should open: a passphrase on its own, a security key on its own (optionally keeping the passphrase as a backup), or both together. It explains what each choice will mean and why a choice might not be allowed. But nothing actually carries the change out, so the vault keeps opening the old way. The chosen change should really happen. A key should be enrolled if none exists yet. A wrong passphrase or key should leave the vault untouched, with a plain message saying so. The screen must also keep building against the renamed core names.

The view model already has everything needed to plan an unlock-mode change. `UnlockTargets` lists the three modes. `UnlockChangeWantsPassphrase` and `UnlockChangeOffersBackupPassphrase` decide which fields matter. The effects text explains the outcome, `UnlockChangeBlocker` says why a choice is refused, and `CanChangeUnlockMode` combines the blocker with `IsHardwareBusy`. What is missing is a command that uses that CanExecute and calls `session.ChangeUnlockMode`. So the button probably has nothing real behind it. At the same time the core names have moved: `UnlockMode.PassphraseOnly` and `HardwareKeyOnly` become `Passphrase` and `HardwareKey`, `ModelLoadState.Ready` becomes `Loaded`, and the fault kinds become `Record`, `Container` and `Header`. Every switch, pattern and comparison in this file has to follow those names, or it will not compile.

For the command itself I follow the rules the planning code already states, rather than inventing new ones. If the target is any key mode and `HardwareKeys.Count` is zero, I enroll a key first and say "Insert the new key and touch it…". The effects text assumes a key exists for those modes. I send the current passphrase only when `session.Unlock.NeedsPassphrase` is true. I send a new one only when `UnlockChangeWantsPassphrase` holds and something was typed, so moving between modes can keep the existing passphrase. `KeepPassphraseAsBackup` is passed only for `UnlockMode.HardwareKey`; for the other modes it means nothing and must not leak through.

For proof I use a `HardwareSecretResolver` whenever any key is enrolled. The session can then ask every enrolled key for its secret, which keeps each one enrolled across the rewrap. This matches the effects line "all of them are asked for". The alternative is to prompt for one key and drop the rest, but that would contradict what the screen just promised. The enrolment and the session call both run in `Task.Run`, because key touches and rewrapping block.

For failure I map `VaultAuthenticationException` to "The passphrase or key was not accepted, so nothing was changed." I show the message of `HardwareKeyUnavailableException`, `InvalidOperationException` and `ArgumentException` directly. I deliberately leave other exceptions uncaught rather than hide them. A `finally` block zeroes the enrolment secret with `CryptographicOperations.ZeroMemory`, clears the passphrase char arrays, and resets `HardwareStatus` and `IsHardwareBusy`, whether or not the change went through. The input fields are only cleared on success, so a mistyped passphrase can be corrected and retried.

On success I clear the three passphrase fields, clear the suggestion and reset `AcknowledgedUnlockChange`. I then call `RefreshHardwareKeys` before building the message. "Changed. " plus `CurrentUnlockSummary` reads the key count, so the count must already be current. One edge case is a vault in `PassphraseAndHardwareKey` moving to `Passphrase` with no new passphrase typed: `next` stays null and the existing passphrase carries on. Another is key-only mode with a backup, where `NeedsPassphrase` is true, so the backup passphrase is also required as proof.

A test should drive the real view model against a real vault using the stub key. It should start from a passphrase vault and go key-only with a backup. It then asserts requirements of (`HardwareKey`, true, true), one key, and a message starting "Changed. Your security key opens this vault. A backup passphrase". Next it moves to both factors, then back to passphrase only, expecting zero keys. Finally it locks and reopens the vault with the original passphrase, to prove the round trip never lost it. The refused-passphrase path deserves a check too, confirming nothing changed.